The ad set-up fetched from the server is not honoured. For zapr, inmobi and admob the "enable" flag always comes out false, whatever the JSON says, so networks switched on in the server document stay off. A successful fetch also records no date, so the app cannot tell when the set-up was last fetched. The wanted behaviour is that each network's enable value follows the JSON, and the next fetch comes a day after a successful one.

In each network's parser, the "enable" case only checks that the entry's value is non-null and then sets enable to false. The value itself is never read, so the server cannot turn any of the three networks on. I'll read it with Convert.ToBoolean on entry.Value.ToString(), the same way the parsers probably read their other fields, and keep the null check so a missing value still leaves the default. The stale comments that describe the forced false go. One edge case still needs a look: a value that is not "true" or "false" makes Convert.ToBoolean throw, so I should check how the surrounding parse handles exceptions.

In the response callback, after WriteAdDataIntoText stores the first document, I'll set ServerDataHandler.savedDate to DateTime.Now and call ServerDataHandler.SaveDay(), so the day is recorded only after a successful fetch. The launch test should pin this down. After the first run, PlayerPrefs "currentDay" should hold today. A relaunch the same day should log no FindDocumentById. Once currentDay is set back a day, a relaunch should fetch exactly once.